The teacher form does not line up with the names the rest of the project uses. Its report-button code creates the report business-logic object under a class name that other forms are also moving away from. Its toolbar buttons load icons through awkward underscore-wrapped resource names such as `_05_35_` and `_48_46_`. The form should refer to the report BLL class and the toolbar icons under the same names as the student and admissions forms. That way it keeps compiling, and every button still shows its picture and opens its report, once the shared names change.

Today `addbb` creates a `Bririnor.BLL.ReportRepository` and calls `GetList` with a filter for 表名='教师', a non-null 文件 and 报表类别='教师'. It builds one `ToolStripButton` per returned row. Each button gets a Tag of `id|报表类别`, the `TSbb_Click` handler, image-above-text layout and the icon `Resources._05_35_`. Further down, the designer setup gives the fixed toolbar buttons their icons: `toolStripButton8`, `5`, `7`, `6`, `4` and `12` use `_48_46_`, `_47_46_`, `_00_30_`, `_01_00_`, `_02_00_` and `_01_10_`.

The same edit is going through the other forms. The admissions form moves to `Tbbb`, `Tbzszd` and `AdmissionsMainForm`. The report-tree form moves to `Tbbb` and `tbfjb`. The localizable designer file swaps the same six icon references to `Icon`-prefixed names. So this form has to follow: `ReportRepository` becomes `Bririnor.BLL.Tbbb`, `_05_35_` becomes `Icon0535`, and each toolbar icon takes the matching `IconNNNN` name, with the digits kept in the same order. Those old underscore names are hard to read and easy to mistype. An `Icon` prefix plus the four digits keeps each one tied to the same picture. If I skip this file, it probably stops building the moment the shared names change.

I only rename references and leave behaviour alone. I could add an alias, or keep a second property under the old resource names, so this form needs no edits. But that leaves two names for one thing, and the other forms are already being edited directly. The `GetList` filter string stays exactly as it is. So do the Tag format, the click handler, the layout settings, the fonts, colours, sizes and `ImageTransparentColor` of the toolbar buttons. Only the class name and the image property names change.

The risk is in the resource side. The icon properties come from the project's resource file and its generated designer class. I still need to confirm that every new name exists there, pointing at the same image the old name did. That covers `Icon0535`, `Icon4846`, `Icon4746`, `Icon0030`, `Icon0100`, `Icon0200` and `Icon0110`. If the resx entry is renamed but the generated class is not regenerated, the build breaks. Worse, the designer could rewrite these lines back when the form is next opened. I also need to check that `Tbbb` exposes the same `GetList(string)` overload, returning a `DataSet` whose first table has `id` and `报表类别` columns, since `addbb` reads both.

Beyond this form, I still need to search the rest of the project for any leftover use of the old report repository name or the underscore resource names. That includes other designer files and any code that builds toolbar buttons at runtime. The main-form type that the admissions form now calls `AdmissionsMainForm` may also be referenced here or in related forms, and needs a look.

A test should load this form and confirm two things. First, every fixed toolbar button has a non-null image. Second, `addbb` still produces one button per matching report row, each with the `Icon0535` image and a Tag of the form `id|教师`. A plain build of the whole solution catches any missed reference.